When one productLine config update contains a line whose configId has no row in the client's productLine config, the rest of that update should still be applied. Other lines in the same batch, such as a mine's gold line, must still take their new values. Today one unknown line can stop the whole update from landing.

The only change is a new test in MinesJobsTests, so the behaviour I need to pin down is how the product line data handler deals with a batch. The test activates mine 1 through Mines.WebActivate and reads the id of its first gold line. It then pushes one SetObjects update for "productLine"/"main". That update holds line 99, with configId 999, mantoId 1 and activated true, followed by the gold line's new current of 40. Probably 999 has no matching productLine config row. The update is applied entry by entry, so a failed config lookup on line 99, such as a throw or an early return, may stop the gold line from being handled. I still need to check the handler to confirm this.

Besides the activation answering NO_ERROR, the test asserts two things. Line 99 is kept in the cache with a null Config rather than being dropped or crashing the update. The gold line's Current reads 40 afterwards. Putting the unknown line first in the dictionary matters, because the test is meant to show that a bad entry does not block the entries after it.